The Android app no longer builds against the current Core library. The scanning screen still compares the brand setting against the old brand names (MARS_2, MARS_7, BEEFEATER_1, MARS_3), and it imports Core namespaces that appear to be gone. Please bring this screen in line with the brand names Core defines now. Each brand should keep its current look: the right sample card image and the right aiming frame before and after the first scan. Until this is fixed the Droid project cannot be built or shipped.

The scanning activity reads SettingsWrapper.Brand in two places. First, when it builds the custom overlay, it shows the mars_cards sample image for two brands and leaves the layout default for every other brand. Second, a switch picks which aiming view is visible. One brand always shows qrcodeCardAim001. Three others swap between a first and a second aim depending on ViewModel.HasScannedOnce. Both places still use the old Brand members, so they no longer compile. The files around this one already use Dralalin, Dorvera and Omega. This screen just hasn't caught up.

I rename each member and keep the behaviour the same. MARS_2 becomes Dralalin and MARS_7 becomes Hamilton, in both the image check and the switch. BEEFEATER_1 becomes Omega, and MARS_3 becomes Dorvera. I could add a lookup or a fallback for unknown brands, but that would change behaviour, so I won't. A brand that matches no case still leaves every aim view as it was, and I leave that as it is. The imports of SellOutApp.Core.Messages and SellOutApp.Core.UI are probably unused here, or point at namespaces that have gone away, so I drop them. Before that I still need to check that nothing in this file uses them.

The other activities and the history adapter need the same kind of fix: brand renames, SyncStatus renames, and stale usings. I'll build the whole Droid project to catch any I've missed. A test, or a manual check for each brand, should cover four things. Dralalin and Hamilton get the mars_cards image. Omega shows only the 001 QR aim. Dorvera, Dralalin and Hamilton each switch from the first aim view to the second once HasScannedOnce turns true.